In DirtyCleanManager, the slot-tracking array is called positionsEmpty, but a true entry means the slot is occupied. That is the opposite of what the name says, and it makes PlaceItem's loop and its doc comment misleading. The array should carry a name that matches its meaning, and the comment should read correctly. Placement behaviour must not change. This also brings the class in line with similar slot-tracking code in the other minigame managers.

Today the class declares a bool array, positionsEmpty, and allocates it with 8 entries in the setup code before LoadItems runs. PlaceItem then picks a random index until it finds one where positionsEmpty[index] is false, sets that entry to true, and moves the item to the matching child of positionsParent. So true means taken, and the name says the reverse. Anyone reading "while (positionsEmpty[index])" would expect the loop to skip empty slots, which is the opposite of what it actually does.

I could flip the stored values so the name becomes accurate, but that touches the logic and risks a bug. A pure rename to positionsTaken is the smaller change. It keeps the loop condition, the true assignment, and the 8-slot size exactly as they are. PuzzleManager's positionsBool gets the same name, so the convention matches across managers. I have to update the field declaration, the allocation, all three uses in PlaceItem, and the summary comment, which should now say the loop never ends once every slot is set. Since this is a field rename with no behaviour change, there is nothing new for a test to pin down. It is still worth checking that no scene or other script refers to the old name.